The commit check in this design class uses opaque local names, flag and flag2, so a reader has to work out what each boolean means. Rename them to say what they hold, with no change to when a commit is allowed.

At present canCommit keeps two booleans. The first, flag, starts false and becomes the result of point1Member.Equals(point2Member) only when both members are non-null. The second, flag2, holds whether makePoint(point1) equals makePoint(point2). The method returns !(flag2 && flag), so commit is refused only when the members match and the points coincide. The comments already say this, but the names do not. I am renaming flag to sameMember and flag2 to samePoint so the return line reads as its own rule. A deeper rework, such as an early return or folding the null checks into one expression, could easily change the null behaviour, so I am keeping the structure exactly as it is.

Other classes, such as the thumbnail Equals, get the same kind of rename. Existing tests should still pass. A test should cover four cases: a null member allows commit, different members allow commit, equal members with different points allow commit, and equal members with equal points refuse it.